When a change entry in a .changes file contains an email address, for example "- patch from eve@example.com", the merge tool treats that line like a section's date/author line. It parses it as a date and inserts a stray blank line after it. Only the first '@' line after a separator should count as the date line. Any later '@' lines should pass through as ordinary change lines, so merged output keeps its formatting.

Today the reading loop treats any line containing "@" as the date line. It splits the text before the first '-' into date fields and works out the section date from it. The section's AddLine also appends an extra blank line after every line containing "@". So a change entry that mentions an address gets re-parsed as a date. That probably disturbs the section's sort key or dedup key, and it also breaks the output with an extra blank line. I could try to recognise a real date line by its shape, for example by checking whether the split yields six fields. But a change line could match that by accident. The simpler rule is that the date line is the first '@' line of a section.

So the section itself tracks this. It gets a HasDateLine flag, set when the first '@' line is added. The reader checks the flag before treating an '@' line as a date. AddLine appends the formatting blank line only on that first line. A fresh section starts with the flag false. While I'm here, I'll close the reader once the loop ends. The test should put an address in a change line and expect it to come through verbatim, with no blank line inserted after it, and the section ordering unchanged.